The logging extension helpers on log targets still check the filter result against MessageType.Off. The rest of logging now treats MessageType.None as the "drop this message" result, so these helpers disagree with the core logger about when a message is suppressed. They need to stop writing exactly when the target's filter says to drop, the same way the logger does. Then a target's message filter behaves the same whether callers log through the logger or through the extension helpers, and the "is this level enabled" check stays reliable.

Every helper in this extension class starts the same way. It asks the target's FilterType for a severity, which can be an explicit type, the message's own type, the target's MessageFilter, or a fixed Information, Activity, Warning or Error. If the answer equals MessageType.Off, it returns early. Otherwise it stamps the message with the filtered type and writes it. The enabled-check at the top works the same way: it returns whether FilterType's result differs from MessageType.Off.

The core logger's write paths already use a different test. They write only when the filtered type is not MessageType.None, so None is the "drop" answer there. Because the extensions compare against Off, the two paths no longer agree. If FilterType now gives None for a suppressed severity, every extension helper goes on past its guard and writes a message the target meant to discard. It also stamps that message with None as its type. The enabled-check would also report true for levels that are really off. If Off has gone from the enum entirely, the class simply does not compile. Either way, the guard has to test the same value the logger tests.

The fix I'm choosing is narrow. I'll replace the comparison value in each guard and in the enabled-check, and leave the flow unchanged. I did think about collapsing the dozens of copies of "filter, compare, return" into one private helper, since the repetition clearly invites it. But that is a refactor of unrelated shape. Doing it now would mix a behavioural fix with a structural one, and any single mistake in the shared helper would hit every overload at once. Keeping each guard in place keeps the change easy to check line by line against the logger's own test. I also won't add a second sentinel or a mapping from Off to None. One drop value used everywhere is the point.

On edge cases, the comment on the enabled-check says a null target "counts the same" as a dropping result. So I need to look at what FilterType does for a null target and make sure it yields None now, not Off. Otherwise null targets would suddenly appear enabled. The comment itself still says "Off", and its wording should probably be brought in line with None. The error overloads near the end, the ones that build extra detail, go through the same guard, and each of them must return before any costly formatting happens. I should also check whether MessageType is a flags enum where None is zero. If it is, a filter that masks out every bit naturally produces None, which fits. But any bitwise check elsewhere that assumed Off would need a look.

Beyond this class, anything else that compares a filter result against Off needs the same treatment. That probably includes other target or sink implementations and any code that sets MessageFilter to Off to silence a target. I'll search the project for remaining uses of that member and decide case by case. The wider rework around immutable messages and the builder is separate and doesn't affect these guards.

Tests should fix three things. First, a target whose filter suppresses a given severity receives nothing from each family of helper: the explicit-type, MessageFilter-based, Information, Activity, Warning and Error overloads. Second, the enabled-check returns false for a suppressed severity and for a null target, and true for an allowed one. Third, when a message does get through, it carries the filtered type and never None.